When a watch entry is removed and no connection is set, the watch view fails. It calls open on a missing connection, and the background refresh loop then keeps running passes against nothing. Removing a watch should work without a connection, and the refresh loop should simply stop.

In the removal path, after taking the item out of watchGrid and sharedList, the code calls Conn.open() without checking for null. It then sets continueReading to true and starts a new thread on updateWatchValues. That loop runs with no pause between passes. Only a TimeoutException ends it, and any other exception just abandons the pass. So with Conn null, the open call throws first. Even if the thread does get started, it would probably spin fast, failing one pass after another, because the null-reference failure is not a timeout.

I'll guard the open call with a null check and add Conn != null to the loop condition. The loop then ends at once when there is no connection, and the thread exits without ever touching it. I'll update the method comment to say so. I'm not changing the exception handling itself. A test should remove a watch while Conn is null and confirm that nothing throws and the worker thread finishes quickly. It should also confirm that with a connection set, removal still opens it and the loop keeps going.